The scripted player's `press` command lets a test call any public method on an object's script. That includes the store's purchase results and the phone's answer to a watched ad, which no real player can tap. Tests can therefore grant diamonds or unlock levels in ways the game never allows. Such presses should be refused with a clear message instead.

Today `press` walks the object's components and looks for a public instance method with the given name and a matching parameter count. If it finds one, it invokes that method in a frame of its own, as a UI click. Nothing tells a real button apart from a callback. So `press DorbeDor JiaJinBi` adds the ad reward, and `press MainMenu U_Levels` runs the purchase result. Those are the store's or the phone's calls, not the player's. I keep a small fixed list of type-and-method pairs in the player: `MainMenu.U_Levels`, `MainMenu.R_Ads` and `DorbeDor.JiaJinBi`. The alternative is marking methods in the game scripts, but the harness should not depend on edits to game code. When a component matches an entry, the player prints "<method> on <name> is not a button" and returns, and nothing is scheduled. The check runs before the MonoBehaviour and parameter test, so it refuses even on an argument mismatch.

The rewards test should pin down the refusal message. It should also check that Diamond stays at 300 and UnlockLevels at 0 after the presses. Calling `JiaJinBi` directly, as the phone would, should still bring Diamond to 350.